The private helper that works out whether voice custom topology is supported carries a misspelled name, DeterrenreVoiceCustomTopologySupport, instead of "Determine". It reads oddly and is hard to search for. It should be renamed so the name says what it does, with behavior unchanged.

The definition manager calls DeterrenreVoiceCustomTopologySupport with ref m_IsVoiceCustomTopologySupported in two places. One is right after InitializeBlockDefinitions and InitializePIDVersionMap, and the other is after m_DefinitionsNode is cloned from the incoming definitions node and before SUCCESS is returned. The method itself starts by fetching the GLOBAL_PROPERTIES definition through GetAnyXMLDefinition and bails out if that node is null. The only problem is the name. "Deterrenre" is clearly meant to be "Determine", and the typo makes the method hard to find and confusing to read.

I'll rename it to DetermineVoiceCustomTopologySupport and update both call sites in the same change so the class still compiles. The signature, the ref parameter and the body stay as they are, so the null-GLOBAL_PROPERTIES path behaves exactly as before. Because the method is private, nothing outside the class should reference it, though a quick search of the project for the old spelling is worth doing. No new test is needed beyond the build passing and the existing behavior for topology support staying the same.